The Properties dialog's device list leaves out boards that sit behind a loop controller such as the A300. Only boards on the system's top-level loops appear, so a board like an H10 on an A300's own loop cannot be picked. Every board the system has should be offered, whether it is on a plain loop or behind a controller. The same holds for the system's list of boards by device type.

Right now the Properties button handler goes through PSIApp.SelectedSystem.Loops and adds each loop's VALBEZABoardCollection. A VALBEZALoopController keeps its boards on its own loops array, not on its own collection, so those boards never reach valbezaListNodeProps.SetBoards. GetAllBoards has the same gap: it only walks the top-level loops list. My plan is to go one level deeper in the panel. When a loop is a VALBEZALoopController, I also add each sub-loop's boards. In GetAllBoards I copy the loops into a working list and append a controller's loops as I reach them. That is a little more general, because a nested controller would be expanded too. I'm keeping the controller's own collection in both places, in case it holds anything. I'm not adding a shared helper yet, though the two traversals now overlap.

In this file's Properties test, I build an A300 with a 9-bit loop that carries an H10 named "Controller H10", next to the existing bench M10. The combo should then list "Bench M10" first and "Controller H10" second. The order matters because the boards follow the system's loop order, and the A300 comes after the bench loop. The discovery test can check that GetAllBoards for DEVICE_TYPE_H10 returns the H10 that sits behind the controller.